Two problems in the image mediator need fixing. Saving the current image through the save dialog crashes when no image path is set. Even after the user confirms the dialog, the copy is gated on the wrong file, so it can be skipped or misbehave. Displaying a System.Drawing image in the WPF image control also fails, with nothing or an error instead of the picture. Saving and previewing should both work reliably.

The save routine splits `currentPath` on '*' and builds a filter from the text after the last '.'. If `currentPath` is null, the `Split` call throws before the dialog even opens. The right behaviour is to return early, since there is nothing to save. After the dialog, the code checks `IoHelper.Exists(currentPath)` but then copies from `imgname`. `currentPath` can carry the '*'-separated suffix, so it probably never names a real file. The check should test the file that is actually being copied, `imgname`. I keep the `b == true` guard so the copy still runs only when the dialog is confirmed. Whether `imgname` itself can be empty or malformed still needs a look.

In both preview methods, `image.Save` writes PNG data into a fresh `MemoryStream` and leaves its position at the end. `ImageSourceConverter.ConvertFrom` then reads from that position, finds no data, and fails. Resetting `stream.Position` to 0 after the save fixes both places. I set the position rather than copying the stream into a new one, because the existing stream-lifetime handling then stays unchanged. Tests should cover three things: a null `currentPath` returns without throwing, a confirmed dialog copies when `imgname` exists, and a rendered bitmap gives `img.Source` a non-null source.